Setting a printer's serial port to 57600 baud from the RS232 settings does not work. The command sent to the printer carries the wrong short form of the rate, so the printer does not end up at 57600. Separately, two TSPL barcode type names for UPC with a five-digit add-on are misspelled, so choosing them sends a type the printer does not recognise. Both should send the correct values.

BaudRateSetTable maps the combo index to the short rate string that goes into the printer's COM setting command. Entries are truncated forms such as "115" for 115200 and "19" for 19200. The entry for 57600 reads "56", which looks like a slip toward 56000. The printer probably expects "57" for 57600, so a SET COM1 built from "56" does not give the rate the user picked. The comment warns that indexes are offset against the other rate array, so I keep the position and only fix the string. I do not reorder or insert anything, because that would shift every later index. A test should pick combo index 7 (57600, after the empty first item), send SET_PRINTER_CONFIG, and check that the printer reads back BAUDRATE 57600 and that the log contains "SET COM1 57,None,8,1".

TSPLBarcodeType has the same kind of typo. "UPA+5" and "UPE+5" follow their siblings "UPCA+2" and "UPCE+2". They should be "UPCA+5" and "UPCE+5". The array is indexed by the displayed choice, so correcting them in place keeps the 44-entry count and every other index. It would still be worth a look at whether any display table or saved config holds the misspelled strings.